A local variable in HexInfoObserverBehaviour is named `_popularObjects`. It holds the name of the hex sub-popup chosen for the selected item, so the name misleads anyone reading the code. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the method asks `OortUtils.hexSubPopUpByItem(data.selectedItem)` for a value and stores it in `_popularObjects`. It then overwrites that value with an empty string when the selected item is non-null, its type is `OortEntityType.USER_ASTEROID`, and `ScienceService.instance.isOwnNube` is true. Otherwise it keeps the result from the lookup. Nothing in that flow has to do with "popular objects". The value is a sub-popup name. The leading underscore also makes it look like a field rather than a local. I'm renaming it to `hexSubPopUpName` to match the method that produces it.

This is a pure rename inside the method's scope. The ternary logic and the `SetValueToListener(data, gameObject)` call stay as they are. I still need to check whether the variable is read further down the method, past the lines I'm touching. If it is, each of those uses has to take the new name too, or the method won't compile. No test is needed beyond a successful build, because the logic doesn't change.